In the settings menu, an open dropdown list misbehaves. It is drawn again after every row below it instead of once over all of them. When the last row is disabled, the topmost copy comes out disabled, so picking an option may not register. Each row's control also sits lower than its label. The list should appear once on top, stay usable, and keep its choice, with controls aligned to their labels.

Right now, when a dropdown row is active, the drawing loop in MenuForSettings sets redrawOnTop and skips the normal draw. But the redraw check sits inside the loop body, so from that row onward the list is displayed again on every iteration, once per remaining row. Each copy is drawn under whatever GUI.enabled state the current row has left, which is probably set per row. The last copy, the one that ends up on top, therefore inherits the enabled state of the last row. If that row is disabled, the visible list is disabled. I will always draw the list in its own row, where it gets clicks before the rows beneath it. Then I will draw it exactly once more after the loop, after GUI.enabled is reset to true, so the top copy is enabled.

Separately, the control rectangle in the right half takes the label's y plus offsetY. I will use the label's y alone so the two line up. A test should build a list row, an enabled toggle and a disabled toggle, then open the list. It should check that an option appears exactly twice, that the last copy is the final control and is enabled, and that clicking it sets the element state.